Financing promotions drop out of the available list partway through their final day. A promotion whose VigenciaHasta falls on today is hidden once the current time passes whatever time that date holds. Promotions should stay available for their whole last day.

The query that builds promosSucursal keeps a promotion when VigenciaHasta is null or VigenciaHasta >= now, where now is DateTime.Now. End dates are probably entered as plain dates, so their time part is midnight. That means a promotion ending today already fails the check shortly after midnight, even though the business expects it to run until the day is over. The fix is to compare the end date against DateTime.Today. I keep now for the start check, VigenciaDesde <= now, because that side works, and I leave incluirVigentesAFuturo's behaviour alone.

I'm not truncating VigenciaHasta inside the query with a date function. That could stop the comparison translating cleanly and could block index use. A null end still means no expiry. If an end date carries a time of day, the comparison against Today keeps the promotion for that whole calendar day, not just until that time, which I think is acceptable. A test should check that a promotion ending today is returned at, say, 15:00, and one that ended yesterday is not.